Every link to the vendor fails on Mono 6.8. This covers the main window's Quaritix, Seguros, updates, suggestions, support and mail menu items, its link label and logo, and the About box's links and pictures. Each one ends in the program's error box saying "Cannot find the specified file", and nothing opens. The user only ever sees an error. These vendor links should be taken out of the main window and the About box. About should still show the title, version, copyright and description, and opening and closing it should raise no error at all.

Right now the tests pin the broken behaviour. J74_LigacoesAoFornecedor clicks seven menu items (miQuaritix, miQuaritixSeguros, miActualizacoes, miActualizacoes2, miSugestoes, miSuporte, miMail), plus lkQuaritix and pcLogo. It expects nine "Cannot find the specified file" errors and an empty log from the fake opener. J75_Sobre does the same with the About box's lkQuaritix, lkMail, lkTermos, pcQuaritix and pcIcon, and expects five such errors. The Clicar helper exists only so these tests can fire LinkClicked on About's link labels and Click on everything else.

The cause is in the runtime, not in our handlers. Mono 6.8's shell execute finds xdg-open on PATH, but it returns the failure of its first attempt, which runs the target as a program. So the opener is never called and every web or mail target fails. I could work around that by launching the desktop opener explicitly. That would mean carrying our own platform-specific launching code for links that add nothing to the program's job. Removing the links is simpler and gets rid of an error path the user can only hit by accident. So the plan is to drop the vendor menu items, the link label and the clickable logo from the main window. The links and clickable pictures go from Sobre too. The form designers, their handlers and any menu separators that would be left dangling probably need tidying as well, and I still need to check those in Principal and Sobre.

On the test side, J74 has nothing left to test once the controls are gone, so it goes. Clicar loses its last caller and goes too. Abridor and Abertos stay, because the Tópicos help test further down still uses the opener on PATH to observe Help.ShowHelp. J75 no longer needs a registo from Abridor.

J75 should still open About from menuSobre and capture the form's text and labels once through the Tag guard. It then checks "Sobre Seguros", "Seguros", the version string from the assembly, "Copyright © 2026" and "Gestão de mediação de seguros", then closes the form. The error assertion becomes Assert.Empty(erros). That pins the new outcome: showing About produces no message box at all. The comment above it should stop claiming its links behave like the main window's.

One edge case: if pcIcon or pcQuaritix stay on the form as plain images, they must have no click handler left. Otherwise an error could come back untested. Empty errors in J75 only proves that opening and closing is clean. I'll check the designer to confirm no handler survives rather than leaning on the test for that.